The grid's Win32 interop declarations use return types that do not match the native API, which is wrong in 64-bit processes. They should be corrected so the grid builds and behaves the same on 32-bit and 64-bit. In particular, Up and Down arrow handling in a multiline cell editor must keep working.

In the editor key handling, Keys.Down reads EM_GETLINECOUNT through Win32.SendMessage. It then finishes the edit when the caret's line from EM_LINEFROMCHAR is at or past i - 1. Keys.Up finishes only when that line is 0. Both calls compare the SendMessage result directly as an int. That only compiles while the declaration returns int. SendMessage really returns an LRESULT, which is pointer-sized, so I am changing the declaration to return IntPtr. PostMessage, which returns a BOOL, is being corrected to return bool.

Each caller that needs a number now casts the IntPtr to int. Line counts and line indexes fit in an int, so the explicit cast loses nothing, and the comparisons stay exactly as they are. In the other file, the PostMessage wrapper keeps its public IntPtr signature by mapping true to 1 and false to zero, so its callers are not affected. Any other SendMessage call sites probably need the same cast, so I still have to find them all. A test should put the caret on the first, middle and last line of a multiline edit and check when Up and Down end the edit.